When a shot's effect is spawned, it either breaks or leaves junk behind in some cases. If the effect cancels because it has no vehicle parent or no hit target or position, its object stays in the scene. Shots from vehicles with no turret throw errors instead of drawing a trail. Effects should clean up after themselves and work for any vehicle, turret or not.

In ShootEffect.Start, each early exit (no parent, no VehicleController in the parent, neither hitTarget nor hitPosition) calls Destroy(this). That removes only the script component. The effect's GameObject, which Shooting parents under the shooter, stays as an orphan child. What the code means is "cancel the effect", so I destroy the gameObject instead. Two more spots assume a turret exists. The aiming block for non-player shooters runs whenever the parent has no PlayerController, so I also make it require vehicle.turret != null. The trail start reads vehicle.GetComponent<TankTurret>().muzzle.position with no check. When there is no TankTurret, I fall back to the vehicle's own transform position. I prefer that to skipping the trail, because the shot should still be visible.

Shooting has a similar issue when no player exists: it compares the shooter to PlayerController.instance.gameObject, so it needs a null check on the instance. PlayerController likewise should not assume that radarBlips or the MoveTarget marker exist. Tests should check three things. A cancelled effect leaves no child object under the shooter. An enemy vehicle without a turret can fire and gets a trail starting at its own position without erroring. Shooting keeps working when there is no player instance. It is probably also worth checking the muzzle path on a normal tank, so the fallback does not mask a regression.